The item drop and bomb logic relies on bare magic numbers. One is the index 6 used for the big-coin drop rate, and the other is the value 5 used to spot the boss avatar. Both are easy to misread and break silently if either enum is reordered. The wanted outcome is the same behaviour, with each value tied to its named meaning.

The drop-rate setup puts the halved remainder into m_DropItemRate[6], and the comments say slot 6 is kCoinBig. In the bomb loop, the check for guardAvatars[i].type == 5 skips the boss, which the comment calls 大魔王. Both numbers only hold as long as ItemType and SnakeSence.Avatar.Type keep their current order. Nothing in the code enforces that. Comparing an enum field to an int literal also hides what is meant.

My plan is to index with (int)ItemType.kCoinBig and compare against SnakeSence.Avatar.Type.kBoss. I could add local constants instead, but that would duplicate what the enums already say. Before I rely on this, I need to check that kCoinBig really is 6 and kBoss really is 5, so that behaviour stays the same. The type field is compared to 5 today, and C# does not let an enum be compared to an int literal other than 0, so it is probably not that enum type yet, but I should confirm it. A test should check that the big-coin slot gets half the leftover rate, and that the boss keeps its hp when a bomb goes off.